While the mouse button is held, dragging turns the guns faster the longer the game has been running. The same drag that barely moves them at the start swings them wildly a minute in. Aiming should feel the same at any point in a session.

In rotategun's Update, while mouse button 0 is down, xrot and yrot each grow by the mouse axis times Time.time times 0.1. Time.time is the seconds since start, not the frame's duration. The sensitivity therefore climbs steadily: at 60 seconds a 1-unit move adds 6 degrees. A mouse axis already reports this frame's movement, so it needs no time factor at all. Swapping in Time.deltaTime looks tempting, but it would make the aim depend on frame rate for a value that is already per-frame. I drop the factor and keep the 0.1 scale, so a 1-unit move always adds 0.1 degrees. yrot stays clamped to -30..30, and all six guns still take -xrot on y.

A test should first let the game run a long time before pressing. It then feeds Mouse X of 10 for one frame and checks that every gun turns by exactly one degree, from 310 to 309. The old expectations in the combat tests assumed the time-scaled drag and have to be updated.